In the main window, two callbacks have names that do not say what they do. The one run after the registration form closes, and the one run when Schedule Manager exits, read as "refresh the log count" and "apply defaults", and the comment repeats the second. Anyone tracing registration or scheduling gets the wrong idea. Names and comments should match the real behaviour, and nothing else should change.

Right now `SULogic.ShowRegisterForm` gets `RefreshLogCount` as its callback from two places: the registration menu click and the `"SSU|ShowRegistration"` branch of the response handler. When the app launched is `SULogic.App.ScheduleManager`, `process.Exited` is wired to `ApplyDefaults`, and a comment says exiting "applies the defaults". What Schedule Manager's exit should actually trigger is a reread of the schedule file. The post-registration callback is probably about refreshing pending updates, not a log count. Other files are getting the same kind of naming cleanup (`st` becomes `task`, `ColorTypes` becomes `colorType`), so this is part of that pass.

I'll rename both handlers to describe their purpose and reword the comment. The method bodies stay the same. Behaviour must stay the same, so the method definitions, which live elsewhere, have to be renamed along with every call site. Both ShowRegisterForm sites must change together. The exit handler keeps the `(object, EventArgs)` signature so it still subscribes to `Exited`, and `EnableRaisingEvents = true` stays in place. A check should confirm that closing the registration form still triggers the refresh, and that closing Schedule Manager still reloads the schedule.